Printing crashes when the selected printer reports an empty printable area, for example a width or height that floors to zero, because every print routine builds its measuring bitmap straight from that area. Receipts and reports should still print, with every routine handling that case the same way.

Each print routine in Cls_Print sets the printer name if one is configured. It then reads DefaultPageSettings.PrintableArea from its PrintDocument and passes the floored width and height into a new Bitmap. The comments already note that Bitmap throws if either floored dimension is zero, so any printer or driver that reports an empty area brings the whole print job down. There are many near-identical copies of this read across the class, so a fix in one place leaves the others exposed.

I plan to route every read through one shared helper, Printable_Area, that takes the document. Taking the document, not the area, keeps each call at its current point: some callers read after setting the printer name and some read before changing margins, and the comments depend on that order. The helper should return the real PrintableArea unchanged when it is usable and a non-empty area otherwise. Tests should pin both cases down: a normal area comes back unchanged, and a degenerate one gives a bitmap that can be built.